The big-endian 16-bit read in clsSQLEncoder is an instance method. Other code that needs the same two-byte value cannot use it without first creating an encoder, so it either does that or keeps its own copy of the arithmetic. It should be callable on the class itself, with no instance.

Right now getBigIndianValue16 is a plain Public Function on clsSQLEncoder. It returns DataArray(MSBAddress) * 256 + DataArray(MSBAddress + 1). It uses only its two parameters and touches no instance state, so being an instance member adds nothing. It only forces callers to construct an encoder to reach it. Making it Shared fixes that, and existing instance calls in VB still compile, though they may raise a warning about accessing a shared member through an instance. I keep it on this class instead of moving it to a separate helper, so existing references keep working. Other callers probably need a look, but no change is required.

The behaviour stays the same. Both MSBAddress and MSBAddress + 1 must be in range, as the comment says. A test should call clsSQLEncoder.getBigIndianValue16 with no instance and check that &H01, &H02 gives 258. It should also check an out-of-range MSBAddress.